Two comments in the inventory-closing phase of Scripts_for_2D begin with an opaque "MMİPLP - 9.10." prefix that means nothing to anyone reading the code now. Strip the prefix and keep the plain explanation, so the comments say only why the selection square is hidden and why takenFromInv_Bool is reset.

In the PHASE2 branch, which runs when invOpen is true and stopInvMotion is false, the code moves lovhe.selectionSquare to Vector3.back, clears lovhe.currentInventory_Slot and sets lovhe.takenFromInv_Bool to false. Once inventory.localPosition.x goes past 1000f, it sets takenFromInv_Bool to false again, pins the inventory at x 1000 and closes it. Each of those two steps has a comment starting with "MMİPLP - 9.10.", and I can't tell what that tag means. It adds nothing a reader can use and makes the real explanation harder to see.

I'm keeping the rest of each comment word for word, because it still describes what the code does. This is a comment-only edit, so behaviour doesn't change and there is nothing to test. I'll search the project for other "MMİPLP" tags and clean them up the same way if I find any. The 3D script's comment also pointed at a fixed line number that can go stale, so it should name the movesCounterTemp read instead.